Several test classes change state that the whole test process shares. That state includes the backend host setting, NtHelper's statics, the caches, the string pool and the default messenger. These classes are spread over differently named xUnit collections, one called "Search environment" and one called "backend", or they sit in no collection at all, so some of them can run in parallel with each other. The skill installer tests also set XDG_DATA_HOME at runtime. All of these tests should run one after another under a single shared collection, so that runs stay deterministic and no test's environment leaks into another's.

In this file, HttpBridgeServiceTests and AISkillInstallerServiceTests are in the "Search environment" collection, and the file itself holds that collection's definition with parallelization turned off. DrivesTests uses a separate "backend" collection. Because xUnit runs different collections in parallel, drive tests that set EVTAVO_BACKEND_HOST can overlap with the bridge and engine tests. The collection's name also no longer describes what it guards. The plan is one collection for all process-wide state: its definition moves into a shared test-environment file under a constant name, every class that touches such state points at that name, and the old definition is dropped from this file.

AISkillInstallerServiceTests currently saves XDG_DATA_HOME, points it at its own temp root, and restores it in Dispose. That is a process-wide mutation. It also collides with the module initializer that already sets XDG_DATA_HOME once for the whole run, which is being moved out of EngineTests into the shared environment. Once the run-wide folder exists, the installer tests can use AISkillsDownloadService.SkillsInstallDir under it directly, so the constructor stops touching the variable and Dispose only deletes _root. One subtle point is worth a comment: the data folder must exist, because otherwise LocalApplicationData reads as "", the skills source becomes relative, and every link the installer creates would dangle. The module initializer creates the folder, so this holds.

The existing installer tests should still pass with the source in the shared folder. Two things need checking: that the links they create resolve to absolute targets, and that leftover files in the shared skills directory from an earlier test don't change what Target finds under _agentSkills.